The HTTP posting helpers in Bamboo.ClientLib cast the result of SecurityHelper.DESEncoder to byte[] even though it already returns bytes. The redundant casts clutter the code and hide the real return type. They should go, and encrypted posting should behave exactly as it does now.

Two places in this class cast the result of SecurityHelper.DESEncoder to byte[] before assigning it back to buffer. One is inside the isDESEncoder branch, before the WebRequest is built. The other is at the top of PostDataReturnBytes. I expect DESEncoder already returns byte[], so the cast does nothing and only misleads a reader into thinking it returns object. Before dropping the casts I need to confirm that return type. If it were object, removing them would break compilation instead of tidying up. Nothing else about the call changes: same arguments, same key, same assignment to buffer.

A related cast in another file is also going. There, offset is advanced by the length of appendBuffer[i] cast to byte[]. That value was probably already copied into tmpBuffer, so using tmpBuffer.Length directly makes sense, but I should check that the two are the same array. A regression test should post a payload through both paths and assert that the encrypted bytes match what DESEncoder produces on its own.